The ribbon XML generated for menus and template folders can contain duplicate control ids. A menu's id can match one of its nested controls, and folder submenus or template buttons built in the same pass can collide with each other. Office rejects or misbehaves on ribbons with non-unique ids. Every generated menu, submenu and button should get an id that is unique within the document.

In the menu handling, the id is assigned after the child loop runs HandleSubElemenet with the shared counter passed by ref. So "menu_" + i takes whatever value is left once the nested controls have consumed theirs, and it can equal an id a child or a later sibling uses. The element already carries an rRef attribute recording the counter position for this menu. Using rRef + 1 ties the id to the slot just after the menu's own reference, which the menu owns no matter how many children advance the counter. That is steadier than trying to bump or reserve i around the loop. It probably assumes rRef is always present and numeric on these elements, and that still needs a check, because the int cast throws if the attribute is missing.

In the template folder builder, "subm_" + i and "btn_" + i both depend only on i. Several submenus created for different depths, and the button for each template, can end up sharing it. I'll add a local idSeq, declared once before the templates loop so it never resets, and append "_" + idSeq++ to both ids. I'll keep i in the id, probably for readability. A test should build nested menus and several templates in shared and separate folders, then assert that all id attributes in the output are distinct.